Loading an e-invoice XML fails when the file is marked read-only or another program still has it open, even though we only need to read it. When the XML cannot be parsed, the console message also never says why. Both should just work and be explained.

EInvoice.FromXmlFile opens the file with only FileMode.Open. That form of the FileStream constructor asks for read-write access and lets others share only for reading. A read-only invoice is therefore refused outright. A file that another program holds open for writing fails with a sharing violation before the serializer ever runs. We never write to the file, so I will ask for FileAccess.Read with FileShare.ReadWrite. That matches how the other readers in the project (the Excel open and the delimiter count) are being handled.

The catch block calls Console.WriteLine with the exception as a format argument. The message has no placeholder, so the exception text is silently dropped. I will append ex.Message instead.

The contract stays the same. A missing file or other I/O error while opening still throws out of the method, and a deserialization failure still returns null. The doc comment needs a line about read-only and shared files.

Tests should cover:
- a read-only file deserializes;
- a file held open with write access by another stream deserializes;
- malformed XML returns null and the logged line includes the reason.